When a figure group is rebuilt into the tray layout, its pieces land at the raw grid offsets and ignore the form's position2D. A freshly built figure does apply that offset, so figures visibly jump after a rebuild back to the tray. Rebuilding to the tray layout should place pieces exactly where the initial build does. The full-size layout should keep working as it does now.

Today ReBuild picks 0.26 spacing and scale 1 for type 1, or 0.519 spacing and scale 0.8 otherwise. It then sets each element's localPosition to its grid offset times that spacing and records the result in listInitPosInWorks. It never adds currentFigureStruct.position2D, and its own summary says so. Build probably does add position2D for the tray layout, so a tray figure that gets rebuilt loses that shift and ends up off-centre from where it first appeared.

I will keep a shift vector that starts at zero and is set to currentFigureStruct.position2D only in the type 1 branch, then add it to x and y when computing localPosition. I scope it to type 1 rather than applying it always because the full-size layout is placed without it, and the summary example of offset (2, 1) giving (1.038, 0.519) under type 2 must still hold. Since listInitPosInWorks records the shifted position, anything that resets pieces to their initial positions picks up the corrected spot too. I will update the summary comment to match. A test should check that a type 1 rebuild gives the same localPositions as Build for a form with a nonzero position2D, and that type 2 still gives (1.038, 0.519) for offset (2, 1).